The POS sales screen's dialog handling does not take part when a dialog is opened through the shared base page or the screen interface, which now offer their own way to show a dialog. So dialog mode and the dialog page may never be set or cleared. Those calls should use the screen's handling. Barcode scanning should also be callable without event arguments.

The base page class w_basic_touch now has a virtual ShowDialog(IIIDialog, width, height, ad_zoom) that hands off to Navigation, and the screen interface declares the same signature. This screen declares its own ShowDialog with that exact signature as a new virtual method. That hides the base one instead of overriding it, so a call made through a base-class or interface reference skips this version. This version sets IsDialogMode and DialogPage and resets them in finally so a failed dialog cannot leave the screen blocking list updates. Making it an override sends every call here. Keeping it virtual with `new` would leave the split in place. A test should open a dialog through a w_basic_touch reference and check that dialog mode is on while it is open and off afterwards, including when the dialog throws.

ScanBarcode_Completed gets a default of null for e, matching the SSPOS version, so callers that only have a barcode can leave it out. The body should still be checked to confirm it never dereferences e. The Jalmevik.Ava.Controls import is probably no longer needed, since IIIDialog lives in Jalmevik.Ava. I should confirm that nothing else in this file depends on that import.